NSZipLib's DecompressFile cannot run where the WPF assemblies are missing, such as on Mono, because it calls the WPF message box directly. That stops the library being used from a console example or from xUnit tests there. The WPF error popup should stay on Windows.

Today DecompressFile calls MessageBox.Show with MessageBoxButton.OK and MessageBoxImage.Hand inline. It does this when the target subdirectory exists and already holds files or folders, and then it returns 2. Because the WPF types sit in the method body, the JIT has to resolve them as soon as DecompressFile is compiled. On a runtime without those assemblies, every call fails, even the ordinary paths that return 0, or 1 for a missing zip, which never reach the message box. I could drop the popup or put an abstraction around it, but callers on Windows probably expect that dialog, so I will keep its behaviour.

I'll move the call into a small private static helper marked NoInlining. Then only the non-empty-folder path loads WPF, and the JIT cannot fold that path back into DecompressFile. The text, caption, buttons and icon stay the same. Tests should pin down that the round trip returns 0 with the same files and that a missing zip returns 1 and removes the target folder, both without WPF.